The PLC protocol code names the same network link in several ways. One file checks `ConnectionType.Modbus`, another checks `ConnectionType.TCPIP`, and serial links appear as both `RS232C` and `Link`. The connection types are being settled on one naming, with `Ethernet` and `Serial`. This file still compares against the old Modbus name.

When the user picks an Ethernet connection with maintenance communication over Modbus TCP, the program transfer, bit and word read/write, and upload paths in this file should apply their Modbus TCP handling. That handling covers reply tolerance, packet sizing, how the upload is received, and timeouts. It should match what the other protocol files do for the same setup.

Several places in this file decide whether a link is "pass-through or Modbus TCP maintenance". Each does it by checking `CommSettings.IsPassthrough` (or the local `isPassThru`), or `SelectedConnectionType == ConnectionType.Modbus` together with `EthernetComm.MaintenanceCommunicationOverModbusTCP`; the upload receive check tests only the latter pair. Those checks steer a number of behaviours:
- Turning a missing reply of -1 into 0 after `SendMaintenanceData` in the one-bit and word operand routines.
- Skipping the `ProtocolConversionModule` read setup in the transfer request.
- Breaking out of the send loop on a failed packet.
- Not doubling `length2` for the final reply wait.
- Receiving upload data through `modbusTCP.Recv` instead of the ordinary byte count.

Two further checks pick the packet size from `EthernetComm.PacketSizeInBytes` when the connection type is `Modbus`. Otherwise the size stays at 1.

The neighbouring download code expresses the same condition with `ConnectionType.TCPIP`. The connection types are being reduced to `Ethernet` and `Serial`, with `TCPIP` becoming `Ethernet` and `RS232C` and `Link` becoming `Serial`. The connection status `ONLINE` is also becoming `Connected`. After that, `Modbus` is probably no longer a connection type the user can select, and the Modbus TCP option lives under the Ethernet settings anyway. So every comparison here has to name `ConnectionType.Ethernet`. Otherwise these branches either stop compiling or never fire, and Ethernet users with Modbus TCP maintenance would get serial-style handling: doubled final waits, a packet size of 1, and the wrong receive path.

I am keeping each condition's shape as it is and only changing the enum member. The `IsPassthrough` alternative stays. The pairing with `MaintenanceCommunicationOverModbusTCP` also stays wherever it exists, so plain Ethernet without that option keeps its current handling in those branches.

The two packet-size checks are an exception. They test the connection type alone, so after the rename every Ethernet connection, with or without Modbus TCP, uses `Math.Min(EthernetComm.PacketSizeInBytes, length / 20)` or the `programSize / 20` equivalent. That matches the intent of the comment about the PLC's maximum packet size. I could fold the repeated predicate into one helper, but the other files repeat it inline too. A consistent rename is less risky than restructuring here.

One edge case is the transfer request near `ProgramTransferRequestCommand`. Its condition has no inner parentheses, so it relies on `&&` binding tighter than `||`. That is still correct after the rename, but I want to keep the grouping exactly as it is. For small `length` or `programSize`, the divisor by 20 can drive the packet size low or to zero. That behaviour does not change, but it still needs a look separately.

Other files have to move in step: the connection type enum, the settings UI that sets `SelectedConnectionType`, and anything persisting the old names. Those probably need mapping so saved settings that used `Modbus`, `TCPIP`, `RS232C` or `Link` load as `Ethernet` or `Serial`.

A test should pin down the following for Ethernet with Modbus TCP maintenance enabled:
- A -1 result from the operand reads becomes 0 before `VerifyReply`.
- The final reply wait is not doubled.
- A send failure breaks the loop.
- Upload uses the Modbus TCP receive.

For a serial, non-pass-through connection, the wait is doubled and the packet size stays 1. Ethernet without the Modbus TCP option should still take the Ethernet packet size.